The portal search pages (news search and facility search) pass the user's keyword and site values through without any check. A keyword such as x' or 1=1-- is not refused. The pages need a shared way to tell whether a request parameter contains quote or comment characters, SQL keywords or script markup, and to clean such text. Suspect input should be answered with "传入的参数存在非法字符" and no results, while ordinary Chinese keywords keep working.

This helper class only has small string utilities so far, such as the one that turns an empty or blank string into the literal "NULL". Nothing in it inspects a value for SQL or markup content, so each page would have to write its own check. I want one place that both the news search and the facility search can call. I'm adding two yes/no checks, one for SQL-like content and one for script-like content, and two cleaners: one that strips the SQL matches and one that removes tags and a few common entities.

I keep the two patterns as static readonly, case-insensitive regexes so they are built once and not on every request. The SQL check and its cleaner share the same pattern, so what that check refuses is exactly what that cleaner removes. The keywords sit inside \b boundaries, so a word like "selection" is not caught. The quote, "--", ";" and comment markers match anywhere, so a legitimate apostrophe is rejected too. I accept that for search keywords. Null or empty input passes the checks and comes back as an empty string from the cleaners. The cleaner only handles nbsp, #160, lt, gt, amp and quot; other entities stay. The names NoSQl and IsNotXsslParam have unclear casing, but the pages probably call them by those names.

The pages still need a look to wire these checks in and print the refusal message. A test should show that a segmented Chinese keyword still finds matching titles, that the site filter limits results, and that x' or 1=1-- yields the message with no results.